In the select-game window, picking a cover background colour with the screen eyedropper changes only the visible background. The colour is not kept with the game's cover-art settings, and the save button stays disabled. A picked colour should be stored and savable like any other edit.

Right now the pick handler reads the first pixel's bytes as blue, green and red, builds a colour from them, and hands it straight to a new SolidColorBrush on CoverBackground. Nothing else is touched. The CoverArtBackGround value, which is probably the one that gets persisted, never learns about the pick, and saveBtn is not enabled. So the user sees the new colour but has no way to save it.

I'll put the colour in a local variable first. Then I can use that one value both for the brush and for CoverArtBackGround via its ToString form, so the stored string and the displayed colour can't drift apart. After that I enable saveBtn. I guard it with a null check because the hook may fire before the button exists or after the window is torn down. I should still check that whatever reads CoverArtBackGround can parse the "#AARRGGBB" form that ToString produces. A test should pick a known pixel and assert that the background brush, the stored string, and the enabled save button all agree.